When the Exo worker imports a location from an outside Exo database, the site should land under its region and zone (for example a site under region Aus, zone WA). Today, if the zone name isn't already in that region, the zone lookup simply returns 0. No zone exists for the site to hang off, even though the region lookup creates a missing region. Missing zones should be created on lookup the same way regions are, so imports work against a fresh database. Plain read-only lookups must keep not creating anything.

The connection-taking overload of GetIDInRegion in clseaZone runs a SELECT of ZoneID from eaZone, matching on RegionID and a LIKE on ZoneName. It returns the last matching ID, or 0 when nothing matches or anything throws. clseaRegion.GetID creates a missing region, but the zone step has no equivalent. So an import that names a new region and zone gets a region and then 0 for the zone, and the site can't be placed under region Aus, zone WA.

My fix is an optional blnAutoInsert parameter on the connection overload, defaulting to True to mirror the region behaviour. When the lookup finds nothing, the function calls Insert on the same open connection. The name is used as both name and description, with an empty extra field and active set to True. Doing it inside the existing Try keeps the contract intact: 0 on any error, and the connection is left open.

The convenience overload that opens its own connection and returns lngDefault is a pure lookup, so it must pass False explicitly. I also need to check the other existing callers of the connection overload. With the default set to True, any that only meant to read will now create zones, and those should probably pass False too.

The worker test should pin down more than a MAINST row in eaSite. It should check that the site joins through eaZone to eaRegion with ZoneName WA and RegionName Aus.